The Options > Settings popup closes through the shared popup close mechanism, but it passes that mechanism an inverted value, "cancelled" instead of the dialog result. Its window has to flip the value back, unlike other popups. I want the popup to report its dialog result like the others do: OK closes with true, Cancel with false. The settings that listen must still learn whether to keep or drop their edits.

Right now `OnOkSetting` calls `ClosePopup(false)` and `OnCancelSetting` calls `ClosePopup(true)`, because the settings that hold pending edits read the argument as "cancelled". The window's `Close(bool isCancel)` then sets `DialogResult = !isCancel`. So one argument carries two meanings. The base `IvsPopupViewModelBase.RequestClose` probably means "dialog result" everywhere else, and this popup bends it. Inverting it in the window hides the conflict but puts popup-specific knowledge into the view.

I'll split the two meanings. The view model gets its own `RequestClose` that hides the base one and keeps the isCancel meaning, so the settings that subscribe by that name still get false to keep and true to drop. It is raised first. `ClosePopup` then gets the real dialog result: true on OK, false on Cancel. The window must subscribe and unsubscribe through a cast to `IvsPopupViewModelBase`, or it would bind to the hiding event. Its handler takes `dialogResult` and sets it directly, still only on the first request. Because both events are named `RequestClose`, the names are easy to mix up. Any other code that subscribes through the base type probably needs a look too.

The existing OK/Cancel test should also record the base event through the cast. It should assert that the closes in its sequence come out as true for OK and false for each Cancel, including the Cancel that `Closed` runs.